The UI test classes each carry their own private copies of the same plumbing: reflection helpers to read a form's private fields, ways to invoke an event handler by name, and timers that watch open forms to close message boxes. The copies have drifted. They differ in binding flags, in whether base classes are searched, in how errors are unwrapped, and in how long the timers wait. I want the text-screen tests, and the other test classes that do the same things, to use the one shared test support code. Fixes and behaviour should then be the same in every test.

TextScreensTests has its own `Run(Form, string)`. It starts a WinForms `Timer` at 200 ms. On each tick it walks `Application.OpenForms` through a local `Enumerate` helper. It picks out any `MessageBoxForm` or `Clases.frmError`, reads `msgbox_text` or `lblMensaje` by reflection, records the text and closes the form. It then invokes the named handler with the form itself as sender. `Screen` uses the same `Any` binding flags to reach a private TextBox. None of this is specific to text screens. Another test class has its own `C<T>` field reader that walks base types, and its own `Run` that unwraps `TargetInvocationException`. The import and installer tests spin up 50 ms timers of their own beside the shared `Messages`. The result is four slightly different answers to the same question.

TestSupport already has `Messages`, which answers message boxes and returns their texts, plus `Field<T>` and a `Run(o, handler, sender, args)`. What it lacks is a way for a caller to deal with forms that are not message boxes. Without that, the import test has to keep its own timer to fill in frmImportDictamen or the common file dialog, and the installer test has to keep one to close `Setup.frmSetup1`. So I will give `Messages` an optional `Action<Form>` that receives every open form lacking `msgbox_text`. Both of those tests can then pass a lambda instead of running a second timer. The import test's lambda needs its own `answered` flag, because the callback fires on every tick and should act only once. The installer test can reuse a single `setup` lambda for both of its `Install` calls.

For TextScreensTests I want one call that clicks a handler and returns the message texts. That way `Screen` and the save assertions read as "click, then compare messages". I will add that to TestSupport, built on `Run` inside `Messages`, and use `Field<TextBox>` in place of the hand-written `GetField`. The other class's `C<T>` becomes a thin forward to `Field<T>`, and its `Run` forwards to `TestSupport.Run` but keeps its `Application.DoEvents()`. I could have deleted `C` outright. Keeping it as a one-liner avoids touching every call site in that class.

One difference needs care. The old local `Run` also captured `frmError` dialogs and returned their text. `Messages`, by its own comment, fails the test when Utils.ShowError appears. The fourth test, the one without an accountant, expects the text "El nombre del Contador Público Autorizado es un dato requerido en la carta de presentación". I still need to check whether the screen shows that through a plain message box or through frmError. If it is frmError, the new click helper would turn that test into a failure, and I would need to handle that case deliberately. The sender argument also changes from the form to whatever the shared helper passes. I should confirm that the `btnSave_Click` handlers and menu handlers ignore `sender`.

The polling interval also changes from 200 ms to whatever `Messages` uses. That should only make the tests faster. Still, any screen that opens a message box during load will now be answered sooner, which could expose ordering assumptions.

The existing tests are the check. All four text-screen tests should still assert exactly one success message or the required-accountant message, and the same stored row values, such as "SIN OBSERVACIONES" and "JUAN PEREZ LOPEZ". The installer test should still see the config rewritten and the single "Error en el proceso de instalación" message. The import test should still complete without hanging on an unanswered dialog. After this, the unused `System.Reflection` and `System.Collections.Generic` imports go away.